A boundary loop where a line follows an elliptical arc does not convert: the ellipse becomes its straight chord, but the polyline stops there or is not reported as successful. The chord should count as accepted and the next segment should connect, so such profiles convert completely.

In the curve loop of MaakDhGePolylijn, an ellipse becomes a DhGeLijnSegment from its first to its second end point and is appended. That branch leaves Gelukt as it was and never moves Start to the chord's end. The loop breaks at the first curve where Gelukt is false, so the ellipse can end the conversion early. Even when it does not, Start still points at the previous curve's end, so the line after the ellipse probably fails its connection check. The fix is to make the ellipse branch behave like the other accepted curves: set Start to segment.EindPunt and Gelukt to true. I keep the chord approximation rather than tessellating the ellipse.

The test is a half ellipse from (2,0) to (-2,0), with a line before it and a line after it. It pins that gelukt is true and that exactly three segments come out, so the trailing line must join the chord's end.